When a vendor's menu is opened from a menu link (ralmevel://menu/<slug>), any basket already in progress is thrown away, even one started at that same location. Opening the same link again should keep the basket begun there. Only a basket from a different vendor should be closed.

InitializeMenu currently checks the basket before it loads the restaurant. It compares CurrentBasket.VendorId with _parameters.VendorId and calls BasketService.CloseBasket when they differ. When the screen is opened by slug, the parameter VendorId is 0, so any existing basket fails that comparison and gets closed. The existing comment even says so. The fix is to move the check after Restaurant is resolved, through GetRestaurant or GetRestaurantBySlug, and compare against Restaurant.Id. The code further down already uses Restaurant.Id for the same reason. I'm not looking the slug up separately, because that would mean a second fetch.

The basket check still runs before the categories load, so a basket from another vendor is still cleared in time. The Android test should open the riverside link, add Fries from Sides, and open the same link again. The new VendorMenuViewModel should then still show one product in CurrentBasket.